The pager code that switches which page-number label is highlighted uses a local variable named `siner` in three places. The name means nothing to a reader. The variable actually holds the label that is currently highlighted: the one with white text, whose look gets reset before the newly selected page is highlighted. Anyone maintaining the paging logic has to work that out from context each time. I want the variable to have a clear, descriptive name in all three spots. The pager's behaviour and appearance should not change at all.

The same block of logic appears three times. Two of the blocks find the target label by matching its text against `_pageindex + 1`. The third matches against `pageNum.Text`. When that label exists, each block looks up the label whose `ForeColor` is `System.Drawing.Color.White`, which is the page currently shown as selected. It resets that label to the `pagenum` image and the teal colour (30, 180, 152). It then gives the target label `pagenum_on` and white text. The variable holding the previously selected label is called `siner` in every copy. That name says nothing about its role, so a reader has to infer it from the white-colour predicate.

I'll rename it to `currentPageLabel` in all three blocks. That describes exactly what the lookup returns: the label currently marked as the active page at the moment of the lookup. I'm keeping the change to a pure rename rather than pulling the three copies into a shared helper. The duplication is real, and a helper would be the natural next step. But folding it in here would mix a behaviour-neutral readability change with a structural one and make review harder. The rename has to be consistent across every use inside each block, or the code won't compile. Since these are locals, nothing outside the methods depends on the name.

Behaviour stays identical. The lookup, the colour comparison, the resources used and the order of assignments are all untouched. That includes the case where `FirstOrDefault` finds no white label and returns null, which then gets dereferenced. This rename doesn't change that path, and it probably deserves its own look separately rather than being hidden inside a naming change.

Because nothing functional changes, there is nothing new for a test to cover. An existing or new UI-level test should still pin down the invariant these blocks maintain. After moving to another page by any of the three routes, exactly one label should be white with the `pagenum_on` image, and it should be the one whose text matches the selected page. The previously highlighted label should be back to `pagenum` with the teal colour.